The test classes each carry their own helper for walking a form's controls and filling in Mono's open-file dialog. The copies differ in how they find the file box and the Open button. Tests should pick a file the same way everywhere, from one shared place.

In StartAdmTests the timer that watches for the "DialogForm" finds its file box as the first ComboBox whose Text is empty. It then clicks the first Button whose caption is "Open". It walks the dialog with its own recursive Iterator function, Descend. SearchTests and SqlServerTests do the same job with their own All helper and slightly different rules. Matching on empty text or on the word "Open" is fragile: another combo may also be empty, and the caption may change. The tighter rule picks the combo whose type is exactly ComboBox with a DropDown style, and it presses the form's AcceptButton. That rule is already in SearchTests.Pick, so I make it the shared one.

I put All and ChooseFile in the TestDb module so every test class can call them. I drop Descend here and the Pick and All copies in the other classes. I keep tm.Stop() before choosing the file, so the timer does not fire again while the dialog closes. ChooseFile casts AcceptButton to Button without a check. If a dialog had no accept button it would throw, so the existing open-file tests should confirm that opening the other database still works.